If the MMP file-transfer protocol is started while its import folder does not exist yet, the start fails as expected. After the folder is created, a later start should begin watching it. It does not, so the link stays dead until the process restarts.

Initialise counts its users through initializedCount, and only the first caller does the real setup. A missing import folder makes that setup throw an ArgumentException. The count is probably incremented before the setup runs and is never taken back, so the next call thinks the protocol is already started and skips the setup. IsInitialised then never becomes true. I plan to add a catch next to the existing finally that decrements initializedCount with Interlocked and rethrows. A failed start holds no use of the protocol, and the caller still gets the original exception. I prefer this to checking for the folder up front, because any other setup failure would leak the count the same way.

The test in the MMP tests builds a FileTransferProtocol on a temp folder that does not exist yet. It asserts that Initialise throws an ArgumentException. Then it creates the folder, calls Initialise again and asserts IsInitialised. In a finally it calls ForceCleanUp and deletes the folder so nothing is left behind.